The text that the "show" command prints lists every object at the same level. That hides which objects are nested under others. Nested entries should be indented by their depth so the hierarchy can be read from the output. The palette test should confirm this indentation.

Today the palette test checks Dot's line only as the substring "Dot: sprite RGBA(...)". Assert.Contains would accept that text at any indentation, so the test says nothing about where Dot sits. Once "show" indents nested objects, probably two spaces per level, I want the test to fail if that indentation goes missing. So I am tightening both Dot assertions to expect two leading spaces: the one after "click Play" and the one after the drag and power moves. I am leaving the colour values unchanged. Dot is probably one level below a top-level object, so one indent step is expected.

The lines for Star 1, Main Camera and Button 1 need no change. They are matched by substring, so they pass whether or not those objects end up indented. I will still check in the scene that Dot's parent really is top-level, because a deeper nesting would need more spaces. Other tests that parse "show" output by exact line or by a leading name may need the same update.